In the file finder, anything whose name contains a video extension anywhere is treated as a video. A folder named something like "show.ts" gets a video thumbnail and tries to play when opened, instead of being browsed into. Entries should count as videos only when they really are video files the finder has listed. That way folders with such substrings in their names open as folders again.

At present, both the click handler and the item builder in elsator_finder decide whether an entry is a video with a long chain of name.Contains checks: ".mp4", ".3gp", ".ts", ".webm", ".mkv", ".f4v", ".avi", ".flv". Because Contains matches anywhere in the string, ".ts" also matches folder names that merely include it, and ".mp4" matches something like "clip.mp4.old". The existing comment even admits that a folder holding ".ts" is treated as a video. Tightening this to EndsWith would still misclassify a directory named "x.mp4". The finder already knows which entries are files, since it keeps a files collection and a get_full_path helper. I'll ask active_file_finder.files whether it contains get_full_path(name), and play that path only if it does. Everything else falls through to the folder branch.

The same check goes in both places, so the thumbnail placeholder and the click behaviour agree. I probably need to confirm that files stores full paths in exactly the form get_full_path produces, with the same separators and no trailing slash. I also need to confirm that it holds only the video files the finder lists, so non-video files are not played. A test should create a folder whose name contains ".ts" and check that clicking it navigates into it rather than playing. It should also check that a real listed video still gets a thumbnail and plays.